Several methods in GameMediator have misspelled or unclear names: ClearLevelPamers, AddFouscBall and ClrarData. They are hard to read and search for, and they invite copy-paste mistakes. The names should say what each method does, with behaviour left unchanged.

GameMediator has three badly named methods. ClearLevelPamers resets the per-level parameters after a level-up, starting with startCountTime. AddFouscBall sits in the lightning-ball region and starts by finding the "GameSpart" parent. ClrarData resets the current experience and score through the model. The names are typos, and AddFouscBall says nothing about its purpose. I am renaming them to ClearLevelParams, ClearData and AddForceToBalls. The last name probably fits what the body does, but I should confirm that against the rest of the method. Only the identifiers change, so behaviour stays the same.

ClearLevelPamers is private and only called from the level-up path, so that rename stays inside this class. The other two are public. Ball calls AddFouscBall after Fuse(color), and GameView calls ClrarData when it resets the game, so both call sites must be updated in the same change. Unity can also bind methods by string, through Invoke, SendMessage or UnityEvent wiring in scenes and prefabs. Those references would break silently, so they still need a look. A compile plus one level-up, one ball fuse and one game reset should show the same behaviour as before.